Closing the print dialog can throw when no print document was ever set up, for example if setup failed or no printer is available. Closing the window should always succeed cleanly. Printer settings and copies should be saved only when a document actually exists.

Right now OnClosing calls base.OnClosing and then unconditionally runs SaveCopies, Document.SaveSettings, and reads Document.PrinterSettings.PrinterName to store as PrintPlugin2.Configuration.DefaultPrinter. If Document was never assigned, which probably happens when printer initialization fails, the first Document access throws a null reference. The window then fails to close, and the FrameFinish handler on myMapControl.Renderer is never detached, which probably leaves a dangling subscription.

I'll wrap the persistence steps in a single null check on Document and keep the Renderer_FrameFinish unsubscription outside it, so cleanup always runs. SaveCopies goes inside the guard too, since it may depend on the document; I should check that. I'm not reordering to unsubscribe first, because keeping the existing order is the smaller change. A test should close the form with a null Document and expect no exception and the handler removed. A second test should close with a valid document and confirm the default printer is still saved.